Each match test reaches into GameNameUIPanel by reflection and puts a fresh UIPanel into its private AccmulationPanel field, because ReadyGame reaches that panel through AccumulationManager.Dispose. The same lines are copied into several test classes. Tests should enter matches the way the lobby does, without this per-test setup.

Right now MatchTests' setup, after it sets Room.AutoTick, SpawnScore and Pm, reflects into GameNameUIPanel.instance. It writes a new GameObject's UIPanel into the non-public AccmulationPanel field. The comment says the art is not shipped and that ReadyGame reaches the panel through AccumulationManager.Dispose. TeamTests, WatchTests, ProgressTests, CorpsTests and ShopTests each copy this, and several point back to MatchTests as where it comes from. So the gap is handled in every test rather than once in the shared setup.

I am taking it out of all six in one go. Taking it out of MatchTests alone would break the comments that cite it, and if the panel were not filled anywhere, ReadyGame would probably fail again. That means the panel has to exist before any test runs. I still need to check that the shared setup does this, probably the harness or however the lobby prefab is built. The comments that mention the panel need rewording too, such as WatchTests' "As in MatchTests" and ProgressTests' note about BaseGameNameUIPanel. For the test, free, flash and team matches should still reach PlayerInGame through Login or LoginFlash with no per-test setup.